When a plugin returns a list of videos, its thumbnails have no path into the shared background queue. Their results also need to reach the UI thread safely. When a new list replaces the old one, thumbnails still pending from the previous list keep arriving and waste work. Thumbnails for a list should load in the background and update the view on the UI thread, and a fresh list should discard the old pending ones.

The list module already has helpers such as listAddThumbnail that put a thumbnail file against an item found by uniqueID. There is no single entry point that takes a videoListItem and hands its videos to the thumbnail queue in mdlQueues. mdlQueues exposes AddThumbnailsToQueue, which takes a callback and an array of videoItems, and clearThumbnailQueue. The queue workers call the callback from their own threads. Touching the list controls from there would cross threads, so the callback has to marshal. I'll mirror what UpdateProgress in mdlDownloadManager does: check CurClientForm.InvokeRequired, and if it is true, BeginInvoke an UpdateProgressDelegate pointing at mdlDownloadManager.UpdateThumbnail. Otherwise I call it directly.

When vList.clearExisting is set, the list is starting over, so I clear the queue first (passing False) before adding. For a "more" page that appends, clearExisting is presumably false, and pending thumbnails stay. vList.videos is a collection, so I copy it into a List and pass ToArray. Unlike UpdateProgress, I don't null-check CurClientForm. That probably holds because lists only appear after Client_Load sets it, but it is worth confirming. Whatever calls listAdd still needs to call StartThumbnails. A test should check that clearExisting drops queued items and that UpdateThumbnail runs on the UI thread.